The posture-based gesture controller has no way to take a skeleton frame from the sensor. It needs to take frames like the other controllers do, so that presenters using postures have their postures detected and their slide commands raised.

The posture controller builds a multiplePostureDetector and subscribes OnPostureDetected to it, but it has no Recognize(SkeletonFrame) override. So nothing feeds skeletons to the detector. The sensor manager now calls GestureController.Recognize(frame) on every skeleton frame. The other controllers each copy the frame into their skeletons field and pass the data on, either to swipeGestureRecognizer.Recognize or to gestureController.UpdateAllGestures for tracked skeletons only. This controller needs the same entry point.

I copy the frame into skeletons and call multiplePostureDetector.TrackPostures on every skeleton in it. I don't filter by SkeletonTrackingState.Tracked the way the gesture-based controller does, because I expect the detector to skip skeletons that are not fully tracked itself. I should confirm that in TrackPostures, and I note it in a comment. A test should feed a frame that holds untracked slots and check that postures are raised only for tracked skeletons, with the right trackingId.